Several helper methods in the copy-map panel class Pad_CopyMap use throwaway local names that say nothing about what they hold. Examples are temp for result lists, txt_num for a purchase count, _str for a dialog message, and TempStr/TempColor for a label format and colour. The comments that explain these values have to make up for the names, and txt_num in particular hints at display text when it is really the number of resets already bought. I want these locals renamed so the code reads on its own. Behaviour, dialog text, and price-tier lookups must stay exactly as they are.

Right now _setCalProfit builds a List<string> called temp. It appends the gold and exp totals, both multiplied by the sweep count and divided by 10000 with the unit suffix, then the item count times num, and returns the array. _setSingleNeedItem also builds a list called temp. In both its early-return branch and its cost branch it adds the "needItm_n" prefixed strings. The two reset-purchase paths each compute txt_num as Get_buyLvlmis_reset_maxcnt() minus _can_buy_reset_cnt and use it to pick the price tier from Get_buyLvlmis_reset_cnt. _onClkAddCnt keeps the formatted prompt in _str. TeamDataRefresh holds the format string in TempStr and the colour in TempColor.

The problem is naming only. temp gives no clue whether a list holds profits or required items. txt_num reads as "text number", yet the comment above it says it counts resets already bought. _str is especially confusing because on the very line that formats it, the code also reads cfg["cost_yb"]._str, which is a Variant member with the same spelling. The two are unrelated. A reader can easily think the local is tied to the Variant accessor.

I'll rename locals only: profits, needItems, boughtCnt, tipText, labFormat, numColor. I considered going further. One option is extracting the shared boughtCnt calculation into a helper, since both the purchase handler and _onClkAddCnt repeat it. Another is collapsing the colour if/else into a ternary. Either would change structure along with naming and widen what a reviewer has to check. A pure rename is easy to confirm as behaviour-neutral, so I'm leaving the duplication alone. Fields such as _can_buy_reset_cnt and _curlvl, and parameter names like num, lvldata and curlvl, also stay as they are. Renaming them would reach outside these method bodies. The PlayerNum local keeps its name too, since it is already descriptive.

Edge cases are about completeness of the rename. Every use within each method has to change, including the early return in _setSingleNeedItem and the final returns. In _onClkAddCnt I must rename only the local _str and not touch cfg["cost_yb"]._str. That member access has to stay exactly as written, or the build breaks or, worse, binds to something else. The comment above the boughtCnt calculation names the variable, so it needs updating to match. The comments in _setCalProfit and TeamDataRefresh don't mention the old names, so they can stay.

Nothing else should need to change. These are method-local names, so no other file can refer to them, and the class is partial but locals don't cross method boundaries. I still need to check that none of the new names shadows a field or property of Pad_CopyMap in its other partial parts. A local named needItems or profits hiding a member would compile but could mislead. A quick search of the class for each new identifier should settle that.

For verification, a compile is the main check. Beyond that, a test of the same inputs before and after would pin down identical outputs. _setCalProfit with gld 25000 and num 3 should still give "7" plus the unit text. The reset-purchase dialogs should still pick the tier from maximum minus remaining and bail when that value is negative. The team label should still turn green when three or more players are present.